The character item detail modal labels shell items using the old tank-parts type constant. Other code has already moved to the unified tank equipment item-type enum. The modal's "kind" text should use the same shell type so the label matches and the project builds consistently.

Right now the modal sets m_tx_kind.text by passing MLConstantEnum.TANK_PARTS_DEFINE.TYPE_SHELL and 0 to MLTextUtility.GetTankPartsTypeText. Elsewhere, code that used REINFORCE_PARTS_TYPE and ITEM_TYPE_TANK_PARTS is switching to ITEM_TYPE_TANK_EQUIPMENT, with entries like WEAPON, CUNIT, ENGINE, ETC and ACCESSORY. This call is one of the spots still on the old constant set. I'll pass (int)MLConstantEnum.ITEM_TYPE_TANK_EQUIPMENT.SHELL. The explicit int cast matches how the other call sites compare against the enum. I won't add a new shell-specific helper, because GetTankPartsTypeText already takes the type value.

The risk is that the numeric value of SHELL differs from the old TYPE_SHELL. GetTankPartsTypeText probably maps the type to a localized string, so I still need to check that it keys on the new values and shows the shell label. The second argument stays 0. A test should open a shell item's detail and confirm the kind label reads as a shell.